Database logins whose user name contains a dot, such as "j.doe", need a guarantee that they are authenticated against their stored password like any other database user. Nothing currently pins this down, so a regression could lock such users out or let wrong passwords through.

The workflow tests already cover database logins and the case where no logins exist and everyone gets full access. None of them uses a user name with a dot. A dot is the kind of character that name-handling code might split on or read as a qualifier, so I want that case fixed in place. I still need to check the name handling inside SecurityManager to see whether it treats dots specially today. Since I am only adding coverage and not changing SecurityManager, this is a regression guard rather than a fix.

In a fresh TestDatabase, I create the login "j.doe" with password "Secret-1" through the existing Login helper. I then call SecurityManager.TryAuthenticate with a request built by Request and a null second argument. With the correct password it should return true and set authenticated to true. With "wrong" it should still return true, because the request was handled as a database user, but authenticated must be false. Checking both the return value and the out flag shows that the request was neither skipped nor sent elsewhere because of the dot. It also shows that the password really decides the outcome.